When auto-scaling retries after a failed attempt, the relative-error tolerance window collapses to a single value instead of widening. Also, scaling gives up at the first candidate that does not fit, when later candidates might. Retries should widen the window and every candidate should be tried.

In AutoScale, each failed call to Scale is followed by SetReletiveErrRange(_minRelErr * 10, _minRelErr * 10). That sets the upper and lower limits to the same value, so after the first retry the window has zero width. Scale then looks for an error inside a range of a single value, which makes later retries far less likely to succeed. Passing _maxRelErr * 10 as the first argument fixes this: both limits grow tenfold, the ratio between them stays the same, and the window keeps its width in relative terms. I also need to rewrite the comment above the loop to match.

Inside Scale, the check that assigns _shiftNum from shiftNums[index] and returns true sits inside a loop. It is probably a loop over candidate shift numbers. When a candidate misses, the code returns false at once, so later entries are never tested. Changing that to continue lets the search go on. I still need to check what the method does once the loop runs out of candidates, so that the result is still false when nothing fits. A test should cover two cases. One is a target that only a later candidate satisfies, which should now succeed. The other is a retry, after which the limits should still be distinct.